The collision code for the jumper dot against shadow polygons uses throwaway local names: the two corners of each edge are called temp and temp2, and the signed distance from the circle to the edge is called testdingens. The same pattern repeats in the general shadow loop and in the box, pentagon and hexagon handlers. These names make it hard to follow which corner starts the edge and what the threshold comparisons are testing. I want the locals renamed so the code reads as an edge walk with a distance check, with no change to collision behaviour.

Each collision routine walks a shadow's corners in order. For every index i it takes the corner at i and the corner at the wrapped next index and forms the edge vector from the first to the second. It asks Helpers.DistanceBetweenCircleLine for the signed distance between the jumper's circle and that segment. If the distance falls inside a small negative window, it may set isOnGround and clear isSliding when the edge runs leftward (vector.X < 0). It then pushes the jumper out along the right-hand normal (vector.Y, -vector.X) by that distance. The general loop over shadows uses a wider window: at most 0.001 and greater than minus one diameter. It also skips the push for shallow touches at or above -0.01. The box, pentagon and hexagon handlers use the window from 0 down to -0.01f, push, and return.

The problem is only readability. temp and temp2 say nothing about their roles, and testdingens does not say what the number means. Yet every threshold check in these methods is a comparison on that number, and the normal's direction depends on which corner comes first. A reader has to trace the assignments to see that temp is the edge's start and temp2 its end, and that the float is a signed circle-to-segment distance where negative means overlap.

I'm going with start, end and distance. start and end match the order the corners are taken in and the direction of vector = end - start. That is the fact the comment about the right-hand normal pointing out of the shadow depends on. distance matches the helper's name. I'm leaving vector alone; it is vague but it reads naturally beside the edge math. I considered folding the three fixed-size handlers into the general loop, since they differ only in corner count and thresholds. That would change behaviour, because their windows and their return-versus-break flow differ from the general loop. So I'm keeping this to a pure rename.

Edge cases here are about not disturbing the logic. Every comparison must keep its exact operator and constant: <= 0.001, > -jumper.radius * 2, >= -0.01, <= 0, > -0.01f. The wrap indices (i + 1) % Count, % 4, % 5 and % 6 stay the same. The sign of the argument passed to moveOutOfIntersection must not flip. All four methods declare their own locals, so the new names cannot clash across methods. Inside each method I still need to check that no other local or field is already called start, end or distance.

Nothing outside these methods refers to the locals, so no callers change. The light-update code elsewhere is getting the same kind of rename (spam to distance, campos to cameraDirection, blub to step), so the naming will be consistent across the project. I'll still search the file for any leftover temp, temp2 or testdingens, including in comments.

Since the behaviour should be identical, a test should pin down the outcome, not the names. Put the jumper against a box edge with a leftward direction at a shallow overlap. Assert that isOnGround becomes true, isSliding false, and that the position moves along the outward normal. Do the same through the general shadow loop at a tiny overlap and at an overlap deeper than one diameter. That confirms the shallow case sets ground contact without pushing, and the deep case does nothing. Running these before and after the rename should give the same results.